When the resize-layer dialog closes, any exception raised while building the new size or sending the resize message is silently swallowed, so real bugs vanish without a trace. Only bad numeric input should be ignored, which keeps the dialog open.

On MessageType.Close, the handler builds a Size from the two entries, sends the user message 5 with mData.LayerIndex and the new size, then removes the window. All of this sits inside a try with a bare catch. The intent, per the comment, is that a non-integer entry makes parsing throw, so nothing is sent and the dialog stays open. But the bare catch also hides anything thrown by Manager.SendMessage, Manager.RemoveWindow or a null reference. Those failures should surface, not be eaten.

Integer parsing fails with FormatException for text that is not a number and OverflowException for values out of range. So I catch exactly those two and let everything else propagate. Either way the handler still returns true. Empty input probably gives FormatException, but I should confirm which parse call is used, since a null string could raise ArgumentNullException instead. I'll reword the comment to speak of "the catches". A test should check that non-numeric and overflowing entries keep the window open and send nothing, and that an exception from SendMessage is no longer hidden.